When the DATEV journal is built, calls whose state is talking or missed are not mapped to a DATEV call state. A talking call should be reported like an alerting or dialing call. A missed call should appear as an absence, so the journal matches what actually happened.

The journal mapping switches on the call's current enumCallStates value. CS_SIGNALLING and CS_DIALING share one branch. That branch checks StateHistory for CS_CONNECTED: if the call was ever connected, it takes the path the comment calls Finished, and otherwise it sets eCSOffered. CS_CONNECTED maps to eCSConnected. The enum is gaining CS_Talking and CS_Missed as new bits inside CS_MASK. Without a case for each, they fall through to whatever the rest of the switch does, which I still need to check.

The existing comment already speaks of calls that are alerting, connecting or talking. So the cleanest fix is to add CS_Talking to that shared branch instead of giving it its own case. It then gets the same history-based decision. CS_Missed gets its own case that sets eCSAbsence, which matches the observer's rule that a call never connected is an absence.

Tests should check three things. CS_Talking with CS_CONNECTED in StateHistory takes the Finished path. CS_Talking without it gives eCSOffered. CS_Missed always gives eCSAbsence.